The plugin's settings controller is out of step with the rest of the plugin. The configuration page probably fails to find its view. The connection test only recognises older action names, so the new options (check credentials, account list, sample push) are ignored. After a licence change, the success message shows a raw resource key instead of readable text. All three should work as the admin expects.

The Configure GET action calls `ITRechtKanzleiLegalTextsDefaults.GetViewPath("Configure.cshtml")`. The new admin controller calls `GetViewPath(nameof(Index))`, so the helper probably adds the extension itself, and the current call would then point at a file that does not exist. I pass the bare view name, matching the other controller. In the self-test action, the code accepts only "status" and "hashcheck" and otherwise falls back to "all". The locale resources now describe getversion, getaccountlist and push. I compare against the defaults' constants for the write-checklist-item and push actions and fall back to the check-credentials action. That way the form values and the controller share one definition instead of repeating string literals that drift apart. The fallback text type for an undefined `typeId` also moves from `AGBtxt` to `Terms`, since the enum probably uses that name now.

The licence-changed branch passes `PluginResourcePrefix + "LicenseChanged"` straight to `SuccessNotification`, so the admin sees the key itself. I route it through `LocalizeAsync("LicenseChanged")`. I still need to confirm that this helper applies the same prefix as the installed resource key. Tests should pin down three things. Configure returns the view by the expected path. An unknown or empty test action maps to check-credentials while the two known actions pass through. An invalid type id yields `Terms`, and the licence notification carries localized text.